Remote numbers decoded from T02 remote packets come out wrong. The five high bits from the first byte are combined with the second byte's seven bits so that their ranges overlap, and different remotes decode to the same number. Each remote should get a distinct number, so that answers are credited to the right remote.

Right now getRemoteNumber masks byte 0 with 31, multiplies by 16, and adds byte 1 masked with 127. Byte 1 carries seven bits, so anything above 15 in it runs into the range the high part covers. The existing comment even admits the overlap: 0x01 followed by 0x05 yields 21, and other byte pairs can yield that same value. The fix is to scale the high part by 128 so the five bits sit directly above the seven low bits. That gives a clean 12-bit value, and the same pair yields 133. I keep the masks and assertRemotePacketLength unchanged.

Other code probably stores or compares remote numbers on the old scale, for example mappings, expected IDs or display ranges, so those still need a look. A test should fix 0x01/0x05 to 133, a zero high part to give just the low byte, and the all-ones case 31/127 to give 4095.